The report tests only ever look at reports over records that were written directly. Nothing checks that when a user actually enrols through the self-service flow and then resets his password by answering his security questions, the reports reflect it. We want a test that drives jdoe through enrolment and a question-based reset on a service instance of its own, then confirms he appears among enrolled users and not among unenrolled ones, appears alone in the self-service reset report dated today, and appears in today's enrolment activity. That way a broken link between the jobs and the reports gets caught.

The existing report tests run against services whose audit records are seeded with known dates. One example is the fixture that provides "a service of its own with audit records of known dates." That covers how the reports filter and shape data, but not whether the real operations write anything the reports can find. If EnrollUser or ResetUserPassword stopped recording, or recorded under a different user name or date format, those tests would still pass.

I'm adding a separate test class with its own ServiceProcess class fixture. The new class's comment points out that its service gets its own directory copy, and that matters here because the test really changes jdoe's password. Putting this scenario into an existing shared-fixture class could disturb other tests that rely on jdoe's original password, or on the enrolled and reset sets starting empty. The exact-match assertion on the reset report needs the same isolation.

For setup, I build a policy with the existing SelfServiceRuleTests.Policy helper. I set its utilizers to jdoe's GUID, looked up through GetGuidFromSamAccountName, and turn on SecurityQuestions in OrderedResetFeatures. I register the policy under the scope distinguished name and enrol jdoe with three answers from SelfServiceRuleTests.Answers. The reset then follows the real call sequence: RequestResetPassword to get the policy, GetFirstQuestion, two GetQuestionAndAnswer calls with "Oslo" and then "Twelve", and finally ResetUserPassword. I assume the first question asked matches "Oslo" and the second matches "Twelve", so the answer order follows the enrolment order. If the service picks questions in another order this will fail, so I'll check that. Only the enrol and reset return values are asserted. The intermediate calls just feed their outputs forward.

The assertions cover four things. jdoe is in EnrolledUsers and not in UnEnrolledUsers. The SelfServiceResetPassword report contains exactly one row, for jdoe, which also catches duplicate records. The "Date" column of that row parses to today. The dated activity report for Activity.Enroll, running from today to today, lists only jdoe.

The date check is the fragile part. It reads the column as a string and compares against DateTime.Today, so a run that crosses midnight could fail, and DateTime.Parse depends on the current culture. I accept both risks for now. A small Users helper pulls the "UserName" column out of each DataTable so the assertions stay short. No production code has to change.